Call sites across the VCL units reach into the runtime support unit through names that say nothing about what they do: aqo for getting an object's metaclass, aql for fetching a class helper, and arf for string comparison. Anyone reading code like TList.Put or SetCapacity, or the HResult lookup in the exception helper, cannot tell what these calls return without opening their definitions. The runtime's routines now carry descriptive names, so every caller should use them. Behaviour must stay the same: the same error routines are reached with the same metaclass, message and value.

Right now, whenever a method in this file needs the metaclass of an instance, it calls Elrevia.Delphi.System.Unit.aqo. That covers the HResult lookup in the exception helper, which passes the result to TObjectHelper.ClassInfo and asks for a non-public instance property named "HResult". It also covers the TList routines Put, SetCapacity, SetCount and Move, which cast the result to MetaTList and hand it to Error together with a resource string and the bad index, capacity or count. The code works. The trouble is that the name aqo gives a reader no hint that it returns a metaclass.

The support unit is moving to readable names. Calls that go through aqo become GetMetaFromObject. The helper lookup aql becomes GetClassHelper, and the string compare arf becomes WStrCmp. Those last two show up in neighbouring files, such as the persistent helper's GetNamePath and the TypInfo enumeration check. In this file I only see aqo. Once the runtime exports just the new names, every caller that still uses the old one fails to compile, so I can't change this file alone.

I could leave a thin alias called aqo in the runtime that forwards to the new name. I don't want to. It keeps the unclear name around, and new code would keep copying it. A straight rename at every call site is mechanical and easy to review, and it leaves one name for each concept. It matters that only the name changes. Arguments, casts, BindingFlags and resource keys all stay exactly as they are. That makes the change easy to check: each edited line should differ from the old one in the function identifier and nothing else.

I have to watch for a few edge cases. In Put and Move, the Error calls still pass "this" cast with "as MetaTList", so a TList subclass still reports through its own metaclass, assuming the renamed function returns the same object aqo did. I still need to look at the runtime to confirm that GetMetaFromObject is a pure rename and not a reimplementation. In the HResult path, if the property is missing the code returns -1, and that stays true only if ClassInfo gets the same metaclass as before. SetCount checks NewCount < 0 and SetCapacity checks NewCapacity < Count. I'm not touching those comparisons.

Other parts have to move in step. The string list's duplicate check calls TList.Error, and the frame constructor uses the same lookup for ClassName. TypInfo's method and event property accessors need it too, as do the persistent helper's Assign, its SAssignError raise, GetNamePath and GetRootDesigner, and the writer's WriteData and ancestor handling. All of them switch to the new names. Other files I haven't opened yet probably use the old names as well. A project-wide search for aqo, aql and arf should come back empty before I call the rename finished.

For tests, I want to pin down behaviour that runs through the renamed calls. Put, Move with an index past Count, and SetCapacity below Count should each raise the list error whose message comes from the matching resource string and carries the offending value. SetCount with a negative number should raise the count error. Adding a duplicate to a sorted string list that is set to dupError should still fail. On the helper side, GetNamePath on an owned persistent should still prefix the owner's path with a dot, and the exception HResult accessor should return -1 for a type that has no such property.